In AIActor's target search, SearchRoleTargetRole uses a misspelled parameter name and a cryptic local for the measured distance, so it is hard to tell what is compared against what. I want the names to say what the values are, especially that the measured value is a squared distance, without changing how bots pick targets.

SearchRoleTargetRole walks serverPlayerActorDict, skips some entries, and for each candidate takes the sqrMagnitude of the offset between myTransform and that player's transform. It keeps that value in a local called bet and compares it with the viewDistacne parameter. If the candidate passes the grass check for Normal robots, it becomes the target when minDistance is still -1 or the value is smaller, and minDistance is set to it. The misspelled parameter and the name bet hide that this is a squared distance, which is exactly what a reader needs to know to judge the comparison with the view distance and what minDistance holds when it is returned.

I am only renaming: viewDistacne becomes viewDistance, and bet becomes sqrDistance in its declaration, in both comparisons and in both minDistance assignments. I am not fixing the misspelling elsewhere or reworking the comparison, because the aim is readability with the same behaviour. Callers pass arguments by position, so they need no changes. Whether callers already pass a squared view range still needs a look, but that is a separate question. Nothing new needs testing; the existing target selection should behave exactly as before.